When the player window is closed while the total-page preview images are still loading in the background, the background work can throw and take the application down instead of just stopping quietly. Closing the window mid-load should be harmless. Separately, the two debug menu commands for playing video from a record folder and from a directory carry identical folder-picking logic. They should behave exactly as they do now, but the logic should live in one place so the two commands cannot drift apart.

Right now the paging handler disables buttonNext, buttonPrevious and comboBoxPage, calls displayTotalPageButton, and then starts a background thread directly on displayTotalPagePanelImage with the selected page number. That method probably marshals back to the UI or touches controls. If the user closes the form while it is still running, that access can raise InvalidOperationException on a background thread. Nothing catches it, so the process is torn down. I want the worker to treat that case as "the window is gone" and simply end.

I'll wrap the call in an anonymous delegate that takes the object page argument, calls displayTotalPagePanelImage(page), and swallows only InvalidOperationException, with a short comment noting the window has closed. I'd rather not add form-closing flags or cancellation plumbing. The thread is already IsBackground, and the only failure I care about is the disposed-form case, so a narrow catch is the smallest fix. Catching Exception broadly would hide real bugs, so I won't. The delegate must match ParameterizedThreadStart so that thread.Start(comboBoxPage.SelectedIndex + 1) still works. One caveat is that an InvalidOperationException from some other cause would also be hidden. That is acceptable for now, but it is worth a look at what displayTotalPagePanelImage can throw.

The two debug click handlers each build a FolderBrowserDialog, preselect direct when it exists, and call openVideoFolder with a different i18n label. I'll move that into one helper that takes the label, so each handler shrinks to a single call. A manual test should check that closing the form during page-image loading no longer crashes, and that both menu items still open the dialog at direct and pass the right label.